In the status bar setup, the tap recognizer attached to the drawer image has a garbled, misleading name, `tapststusar_gestureRecognizer`. Its name should say what it belongs to, as the fox image's recognizer already does. This keeps the code readable, and behaviour must not change.

Right now the constructor makes a `TapGestureRecognizer`, hooks its `Tapped` event to `TapGestureRecognizer_Tapped`, and adds it to `drawerimg.GestureRecognizers`. The local holding it is called `tapststusar_gestureRecognizer`, which looks like a misspelt "statusbar". The fox image's recognizer just above is named `tapfox_gestureRecognizer`, after its image. So I'll rename this one `tapdrawer_gestureRecognizer` to match. The only fix is the name. Wiring it to the handler and adding it to `drawerimg` stay exactly as they are.

The variable is local and used only in these three lines, so nothing else in the file has to change. I'll rename the handler as well only if I find it is also unclear, and I'll leave the binding setup in `StatusBar_BindingContextChanged` alone. The list-item code elsewhere gets the same naming cleanup, changing `image0` to `foxSymbolImage` and `newGrid0` to `rowGrid`. A test would only need to confirm that tapping the drawer image still calls `TapGestureRecognizer_Tapped`.